Starting a new adventure gives the player the wrong amount of money. The reset sets money to the delivery payout value, not the 5000 Ar the money field starts with, so a restarted game begins differently from a fresh launch. Changing what a delivery pays also changes starting funds. A restart should give exactly the same starting balance as first launch.

In the reset routine, which sets health to 100, hunger and thirst to 85, clears the inventory and sets slot 16, money is set to DELIVERY_PAY. The comment above it even says that money restarts at DELIVERY_PAY and not at the field's initial 5000. That reuses a payout constant as a starting balance. The starting money then depends on the delivery reward, and first launch and restart disagree. I will set money to 5000 so the reset matches the field's initial value, and rewrite the comment to say so. I could add a separate starting-money constant, but the field initializer is also the literal 5000. Keeping both as the same literal, with the comment tying them together, is the smallest change. A shared constant would be the natural next step if this value ever needs to change.

I am also looking at splashT, which is initialized with a bare 3.2f. I want it to use the named splash duration SPLASH so the timing lives in one place. SPLASH has to equal 3.2 or the splash length changes, and any other place that sets splashT probably needs a look so they stay consistent. Nothing else in the reset changes. A test should start a game, change money, call the reset, and check that money is 5000 whatever DELIVERY_PAY is, and that a new instance's splashT equals the splash constant.